The storage code is cluttered with redundant casts. It casts PlateRunInstrumentData to ICloneable before cloning, and it casts an int progress value to double when building ProgressData. This makes the save and export paths harder to read. The noise should go, with no change to behaviour.

Right now the export path clones appModel.PlateRunInstrumentData by first casting it to ICloneable. Then it clears the segment data and writes the clone. ReportProgress builds ProgressData with Value set to (double)progress. The sibling storage files use the same patterns, and one of them also casts the clone to IDisposable before disposing it. These casts are probably left over from a time when IPlateRunInstrumentData did not expose Clone and Dispose itself. If the interface now inherits ICloneable and IDisposable, or declares those members, the casts add nothing. I still need to check that the interface really does, because otherwise the call won't compile. The int-to-double conversion for Value happens implicitly, so dropping that cast keeps the same value.

I'll make the same cleanup at every site across the storage classes so they stay consistent. The clone still goes through "as IPlateRunInstrumentData". ClearSegmentDataList still runs on the copy, not on the live data, and the null-after-dispose stays. A build plus the existing save and export tests should cover it. A test should check that the live instance keeps its segment data after a write, and that progress events still carry the same numeric values.